The console command runner in the harness parses numeric arguments through a one-letter local helper called `N`. It shows up in nearly every branch of the command switch, and the name tells a reader nothing about what it does, so the switch takes more effort to follow than it should. The helper should get a descriptive name. The command syntax and behaviour must stay exactly as they are. This goes with a wider tidy-up of the harness sources, which also drops the "Part NNN:" prefixes from the header comments.

`Run` splits the command on spaces with empty entries removed. It defines two local functions: `N(int i)`, which parses `words[i]` as a `uint`, and `Id()`, which parses `words[1]` as a `ushort`. It then switches on the first word. The `d`, `a`, `r` and `s` branches index the module's digital, analog and string input lists with `N(1)`, and `r` also passes `N(3)` as the ramp argument. The `action`, `integer`, `binary`, `indexed` and `string` branches pass `Id()` together with `N(2)`, `N(3)` and `N(4)` to the manager's update methods. Nothing here is broken. The problem is only that `N` is cryptic next to `Id`, `Bit` and the manager method names.

I'm renaming `N` to `Number` and updating every call site in the switch. I'm leaving the signature, the `uint.Parse` behaviour and the indices as they are. I'm also keeping `Id` as it is, because it already says what it returns. `Number` fits the neighbouring `Id` and `Bit`. I'd rather not use something like `ParseUInt`, since the point is to read as "the number at position i" and not to describe how the parsing is done. Because `N` is a local function, the rename can't reach outside `Run`. Still, I'll check that no other `N` remains in this method after the edit.

The split-with-limit expressions for the `s` and `string` text arguments stay as they are, and so do the scene branches. Behaviour doesn't change, so a test only needs to confirm that the file still compiles and that a couple of existing commands, for example `r` with three arguments and `indexed` with four, still reach the same list entries and manager calls with the same values. Separately, I'm dropping the "Part 002:" and "Part 003:" prefixes from the header comments in the related harness files. That change is cosmetic too.